In the configuration dialog, several settings can be edited but the edits are never kept. On the General page, the firm name and user name fields accept text that is lost when the dialog is confirmed. On the Databases page, the "hide profile filter" and "steels not compatible with thickness" check boxes and the steel choice list behave the same way. The confirmed dialog should save all of these to the application settings and flag the configuration as modified when any of them differs. Cancelling should still discard them. Today users believe they changed these settings when nothing changed.

The dialog works with local copies. On load, each setting is copied into a public `…Local` field on `Frm_ConfigNEW`. The tab pages write user edits into those fields. When the dialog is confirmed, the transfer routine compares each local field to the live setting, sets `lModif` if they differ, and copies it back. The firm and user names have no local field at all. The two database check boxes and the steel choice are never copied back to `OptionsDataBase`, unlike `lNewBase` just above them. The symptom follows from that: the controls move, but nothing reaches `InfoACB` or `OptionsDataBase`.

For identification, I add `SocieteLocal` and `UserLocal`. I fill them from `InfoACB.Societe` and `InfoACB.User` next to the other local copies, and write them back after the web-control options in the same compare-then-assign pattern. The General page needs one shared `TextChanged` handler for `txt_Firm` and `txt_UserName`, guarded by `lBuild` so that filling the boxes on load does not count as an edit.

For the database page, each check box gets its own `CheckedChanged` handler that writes `lSoftLimitedLocal` or `lNoSteelLowThickLocal`. The transfer routine then pushes these into `OptionsDataBase.lSoftLimited` and `OptionsDataBase.lNoSteelLowThick`. I still need to confirm that those two locals and `ChoiceSteelLocal` are initialised from `OptionsDataBase` on load. If they are not, confirming the dialog would overwrite the stored values with defaults.

`ChoiceSteelLocal` is compared against the constants `ALLSTEEL`, `BASEANDSTANDARD`, `BASEIFNOSTD`, `BASEONLY` and `STANDARDONLY`, while the stored setting is an `EnuChoiceAcier`. I map explicitly with a `Select Case` rather than casting the integer into the enum, because nothing guarantees the two orderings agree. The mapped value starts from the current `OptionsDataBase.ChoiceSteel`, so an unexpected value leaves the setting unchanged. I also reorder the combo items on the Databases page to ALLSTEEL, BASEANDSTANDARD, BASEIFNOSTD, BASEONLY, STANDARDONLY. The `Select Case` that drives the combo display and the code that reads the selection back must agree with that order, and I need to check both.

Tests should cover these cases:
- Each combo entry ends up as the matching `EnuChoiceAcier` value.
- Toggling each check box and confirming changes the stored flag and sets `lModif`.
- Editing the firm or user name and confirming updates `InfoACB`.
- Opening and confirming without edits leaves `lModif` false for these settings.
- Cancelling after edits leaves every stored value untouched.